After a save is loaded, an element's fade that was running at save time starts again, but the element does not own the restarted fade. Calling StopFade later, or starting a new fade, leaves the restored fade running, so two fades fight over the element's alpha. A restored fade should be stoppable and replaceable just like one started normally.

On load, QnElementInfo first calls element.StopFade() and then reads the saved fade state. If a fade was active, it restarts it with element.StartCoroutine(element.FadeEnumerator(time, alpha, disable)) in three places: when the parent is active, when an inactive parent has to be switched on first, and when there is no parent. Each of these throws away the returned Coroutine. QnElement probably uses its private _fadeRoutine field to find the running fade when stopping it. The restored coroutine is never stored there, so a later StopFade cannot find it and it keeps running next to any new fade.

The fix is to assign the result to element._fadeRoutine in all three branches. That means QnElement must expose the field. I am making it public and marking it [System.NonSerialized] so that Unity does not try to serialize or show a Coroutine handle. I am splitting it off from _flyawayRoutine, which stays private. Another option is a public method on QnElement that starts and stores the fade. That may be cleaner, but exposing the field changes the least. A test should load a save that has an active fade, call StopFade, and check that alpha no longer changes.